The employee form's list tabs for cost categories, cost accounts, RCP calendars, RCP periods and tax allowances or exemptions have no UI-level coverage of the full add, edit and delete cycle. We want a test that drives each of these grids the way a user does: add an entry through the form's add action, edit it and see the change in the grid, then delete it and confirm it is gone from both the grid and the database. The test should also fail if any message other than the delete confirmation pops up along the way. Regressions here otherwise go unnoticed until someone clicks through by hand.

The fixture already has helpers for driving the employee form. `Usun` fires `DellItemClick` and pumps messages, `Edytuj` opens an edit dialog through a given action and fills it, `Wybierz` and `Skupienie` select a row and focus a grid, and `Komorka` reads a cell by column name. Dialog texts are collected in `_komunikaty`. Right now `Usun` clears that list before every delete. As a result, any warning or error raised earlier, for example while saving an edit, is thrown away the next time something is deleted. A test that checks messages only at the end would then see only what the last delete produced.

The five tabs share one shape, so I will write one generic routine instead of five copies. It takes the employee id, the grid name, a callback to fill the add dialog, a callback to change it, the column to check, the expected value after the edit, and a function that reads the rows from the database. The steps are: add through `AddItemClick` and assert exactly one row in the database; select and focus that row, edit it through `EditItemClick`, and assert the grid's single row shows the new value in the given column; then select the row again, focus, delete, and assert that both the grid and the database are empty. Checking the grid after the edit shows that the list refreshes. Checking the database after the delete shows that the row is really removed and not just hidden.

Several dialogs use date pickers that can be left unchecked, so I also need a small helper that sets `Checked` from whether the date is null and sets `Value` only when a date is given. The RCP period case depends on this: the entry is added with no end date and the edit then sets one, so the edit path from empty to a set date gets covered.

The dictionary rows come from `Id`, which inserts a category, cost account, calendar and period and returns `LAST_INSERT_ID()`. It is private in the other helper class, so it has to become internal. For exemptions I assume a row with id 1 already exists in the seeded dictionary. That needs a check before I rely on it. The expected values need to match how each grid formats its cells. The category grid shows a text column "okres" ("od 2030-03-01"), which probably means `D` builds dates in 2030. The cost and exemption grids show `wartosc` as a decimal, so I compare against 60m and 1000m. The calendar and period grids show the date itself.

With the clear in `Usun` gone, messages add up over the whole test. That lets the final assertion say that nothing appeared except texts starting with "Czy usunąć", which are the expected delete confirmations. I still need to go through the existing tests that call `Usun` and check whether any of them relied on the list being empty right before a delete, for instance by asserting an exact count of messages afterwards. Those tests may need to clear the list themselves or filter what they look at.

The test should pin down three things for every tab: one database row after the add, the edited value visible in the grid, and an empty grid and table after the delete. It should also confirm that no unexpected dialog appears anywhere in the five cycles. Each cycle starts from an empty list, which keeps the `Single` calls valid.